The data-access code in the business services layer spells out `Albezo.CommonServices.BO.CPUtilities` in full at every call that creates a database or builds a command. It does so even where the file already imports `Albezo.CommonServices.BO`. The filter expression business object also imports a namespace it never uses. The result is long, noisy lines that hide the actual SQL and stored-procedure names, and inconsistent style across the tbl, Project and Resource objects. I'd like these files to use the short `CPUtilities` name and drop the dead imports, with no change in behaviour.

The filter expression object in `Albezo.BusinessServices.tbl` already has `using Albezo.CommonServices.BO;`. Even so, every data portal method reaches the helper through the fully qualified `Albezo.CommonServices.BO.CPUtilities`. That covers the fetch, which calls `GetStoredProcCommand` with "daTblFilterExpressionEdit_GetPK", and the insert, update and delete, which each call `CreateDatabase` and then `GetSqlStringCommand` inside a transaction. It also covers the validation check that runs "SELECT 1 WHERE " plus the expression through "sys.sp_describe_first_result_set". The qualification adds nothing the existing import doesn't already provide. It just pushes the interesting part of each line off to the right. The file also carries `using Albezo.CommonServices.BO.CPValidationRules;`, which I believe nothing in it uses.

The simplest route is to write `CPUtilities.CreateDatabase()`, `CPUtilities.GetStoredProcCommand(...)` and `CPUtilities.GetSqlStringCommand(...)` and rely on the existing import. I could add a short alias such as `BO = Albezo.CommonServices.BO`. The Project file already has one, and it currently writes `BO.CPUtilities`. But that would still leave a prefix on every call. It would also move the files further apart stylistically rather than closer. Resolving through the plain namespace import keeps all of these objects uniform. So I'll apply the same treatment to the filter criteria object, the Resource workgroup create, and the Project type-change code, switching Project from `BO.CPUtilities` to bare `CPUtilities`.

The main risk is name resolution. The filter expression file also imports `Albezo.CommonServices`. It probably also imports `Albezo.CommonServices.BO.Rules`, `.Data`, `.DataTypes` and `.Globalization`. If any of those, or the enclosing `Albezo.BusinessServices` namespaces, declared their own `CPUtilities`, the short name would become ambiguous. Worse, it could quietly bind to a different type. Types in the containing namespace `Albezo.BusinessServices.tbl` or its parents would win over using directives. I need to check that no other `CPUtilities` exists under those names before relying on the short form. The compiler will flag an ambiguity, but it will not flag a clean bind to the wrong class. Each file I touch needs the same check against its own set of imports.

Dropping `CPValidationRules` is only safe if no rule type, attribute or extension method from that namespace is referenced in the file. Extension methods are the easy one to miss, because nothing at the call site names the namespace. So I'll confirm the file still builds after removing it. `CPSafeDataReader`, used in the validation check, comes from `Albezo.CommonServices.BO.Data`, which stays imported. The Project file drops a long run of unused imports, from `Accounting` through `DeploymentTokenSecurity` and `BO.Extensions`. It still needs `Albezo.CommonServices.BO.Data` and the `CM`, `BO`, `DF` and `MPLF` aliases, so those remain. Whether plain `CPUtilities` resolves there depends on what that file imports, and I still need to look at that.

Nothing about behaviour should move. The stored procedure names, SQL text, parameter names such as `@FilterId`, `@LoggedInUserId` and `@Language`, and the transaction and connection handling all stay exactly as they are. The only difference is how the compiler finds the same static methods. A few other files follow the same pattern and probably need the same pass so the codebase doesn't end up half-converted.

For verification, the first test is a clean build with no ambiguity errors and no missing-type errors from the dropped imports. Beyond that, the existing fetch, insert, update and delete paths for filter expressions and filter criteria should behave as before. The same goes for the workgroup-based resource create and the project-type switch that sets `StatusNotRequired`. A test that validates a well-formed and a malformed filter expression through the describe-first-result-set path would pin down that the validation helper still reaches the same database utility.